The id check in this header parser builds its "expected" text for the FileLoadException from a string array named textArray1 and a scratch variable named num1. Those names say nothing about what they hold, so the check is hard to read. Give them meaningful names, with no change to behaviour or to the exception message.

The constructor accepts three id values, 0x1b, 0xad and 0x3d, and throws FileLoadException for any other id. To build the "expected" part of that message it fills a six-slot array, textArray1, with "0x" prefixes, " or 0x" separators and each known id formatted with "X02". It reuses one ushort, num1, for all three ids, concatenates the array and passes the result to BglFile.getExceptionStrExpectedFound along with the id actually found. The logic works. The names are the problem. I'll rename the array to expectedIdParts and the ushort to knownId, and keep the same structure, since the goal is readability and not a rewrite.

I could collapse this into one interpolated string, but keeping the array keeps the formatting and the slot order visibly the same, so I'm sure the message text doesn't change. The other header parser has the same shape with "X04" and ids 3, 0xab and 60. I'll give it the same names so both read alike, and give the airport subrecord loop descriptive names too. A test should feed an unknown id and check that the exception message is unchanged.